The tail of the date-difference function is harder to read than it needs to be. The count is held in a single-letter variable that looks like the digit one, and the result passes through a needless temporary and a cast before it is returned. The code should be clearer while the function's results and exceptions stay exactly the same.

Today the function calls Microsoft.VisualBasic.DateAndTime.DateDiff to get a long count. It does this in one of two ways: with the interval cast to DateInterval, or with the interval string when bIsText is true. Both paths pass firstDay and firstWeek, and the result goes into a variable named `l`. After the try, the count is narrowed with System.Convert.ToInt32 into `i` and returned as `(Object) i`. The name `l` is easy to misread next to numeric literals. The int temporary and the explicit box to Object add nothing, because the return value is already an object and the conversion result boxes implicitly. I rename the count to `lDiff` in the declaration and both assignments, and I return the ToInt32 result directly.

I deliberately leave the narrowing outside the try. Moving it inside, or swapping in an unchecked cast, would change what a caller sees for an out-of-range count, and this is meant to be a readability change only. The comment describing that behaviour therefore stays accurate and stays as it is. No other code needs updating, since the variable is local. Tests should confirm that both the enum path and the string path return the same integer values as before, boxed as int. They should also confirm that a count too large for an int still surfaces the same exception type as it does now.